Many of the device-command methods in the USB_TTR namespace start by allocating a small byte array that nothing ever reads or writes. This happens in ExecuteUserProgram, ConnectToH11, Create_File, ReadHardProperty, WriteHardProperty, Rename_File, Delete_File, Empty_File and both WriteFileBulk overloads. The same kind of dead local shows up elsewhere in the library too. These leftovers cause compiler warnings about unused variables and suggest a buffer matters when it does not. The dead declarations should be cleaned out so the warnings go away, and every command should behave exactly as it does today.

Each of these public methods follows the same opening. It resets ErrNom to Error_Response.ErrNone (or 0 in the file methods), declares a one-element byte array named all, calls Check_Device_Connection, and returns early if that reports an error. As far as I can tell, all is never passed anywhere, indexed or returned in any of ExecuteUserProgram, ConnectToH11, Create_File, ReadHardProperty, WriteHardProperty, Rename_File, Delete_File, Empty_File or the two WriteFileBulk overloads. The compiler flags it as assigned but never used, and a reader could fairly guess it was meant to hold a response byte.

The cause is probably copy-and-paste. One method had a reason for a scratch buffer, and the preamble spread to every sibling. The same pattern turns up nearby: a send_buf of length one in several command methods, a ReportOutLen in write_usb and write_usb_TTR that duplicates bytes.Length, and a k_bytes progress value in a read routine that is computed and never consumed. I am cleaning all of these up together so the warning list becomes useful again.

I could instead factor the shared preamble into a helper. That would change the structure of a dozen methods and mix a refactor into what should be a pure deletion. Deleting only the dead declarations keeps each method's control flow exactly as it is. The one real risk is that a name I remove is used later in a long method body I skimmed. Before deleting all in each method, I need to confirm it is not referenced further down, for example as an out buffer to a read call. If it were, the build would fail, so the compiler is a reliable check. The one unnamed method whose hunk starts after some blank lines needs the same look. Any method that genuinely uses a local with that name keeps it.

Allocating a one-byte array has no side effects, so removing it cannot change what goes over the USB link, the ErrNom values, or the early-return behaviour. The k_bytes removal elsewhere also drops an `if (temp <= fSize)` block, but that block only assigned k_bytes. The surrounding Array.Copy and the received-packet bookkeeping stay as they are. I still need to check that k_bytes was not wired to any progress callback or field.

Behaviourally there is nothing new to test. Existing tests should pass unchanged, and a clean build with no unused-variable warnings in these methods is the main check. If there is a harness with a mock HidDevice, one call each to a file command and a property command should confirm that ErrNom and the bytes sent are identical. A disconnected device should still produce the early return with the same error code from Check_Device_Connection.